TryParseCountry and TryParsePaymentMeansCode report success for numeric strings such as "9999". Those strings parse into a value that matches no defined country or payment means code, so bad invoice data passes validation. Both helpers should reject any input that does not correspond to a real member of the enum.

Both helpers rely only on Enum.TryParse with case-insensitive matching. That call accepts names, but it also accepts any numeric string that fits the underlying integer type. It returns true even when the number matches no declared member of CountryCodes or PaymentMeansTypeCodes. The out value then holds an undefined enum value, and callers probably treat it as valid. A comma-separated list of names can probably also parse into a combined value that is not a member.

The simplest fix is to keep the TryParse call and require Enum.IsDefined on the parsed value before returning true. An undefined value then drops through to the existing failure path, so its error message is reused. I'd rather not replace TryParse with a manual name lookup, because that would change the case handling. If either enum is a flags enum, IsDefined would reject combinations, but these are code lists, so that is probably fine. Tests should check that "DE" and a lowercase name still succeed, that a defined numeric value still succeeds, and that an undefined number fails with the error message set.